The comments on GetWorkMode and GetWorkModeInt name the modes SimpleBlockInput and SafeBlockInput. The code actually maps to IndicatorWorkMode.OnBar and OnTick, so the comments mislead anyone reading them. They should name the real enum values and keep describing the same mapping.

GetWorkMode starts from IndicatorWorkMode.OnTick and switches to OnBar only when the integer is exactly 1. So 0, negatives and any larger value all give OnTick. GetWorkModeInt does the reverse: OnBar gives 1 and every other mode gives 0. The comments describe exactly this logic but name SimpleBlockInput and SafeBlockInput. Those names belong to some other concept, probably an input-mode enum elsewhere in the project. A reader would think the method returns a different type than it does. The fix is to rewrite the comments in terms of OnBar and OnTick, keeping the note that out-of-range values fall back to OnTick.

The behaviour stays the same. A rename or a new enum would be out of scope, because the code is already right and only the text is wrong. The same kind of stale naming is being fixed in the multiply-type comments in the main view, where Main, OrAnd, AndOr and None become BlockByBlock, OrGroupByBlock, OrGroupByOrGroup and Unknow. Nothing here needs a new test. An existing round-trip test, if there is one, would pin down that 1 maps to OnBar and 0 or other values map to OnTick.